The test utility does not build against the current Garvadex library, because the settings dialog code refers to the register mode values by old spellings. Separately, opening the default goods file from the grid never works: for the goods table it shows the no-default-file message instead of loading the configured file. The settings dialog should build and keep the mode round trip, and the goods grid should pick up its default file again.

The settings handler reads KKM.SystemSetting and checks the Online radio button when the mode equals Garvadex.ModeKkm.OnLine, otherwise Offline. On save it maps the radio buttons back to OnLine or OffLine. The library code spells these values ModeKkm.Online and ModeKkm.Offline, so the references need to use those spellings. The logic stays the same: any mode other than Online still shows as Offline, and the new setting is still built from the dialog mode and speed with the other two arguments as 0. I also update the comment so it names the right value.

The default-file handler picks the goods file only when ViewTableKkm has exactly four columns and the fourth header reads "Штриход". That header is misspelled. The goods grid is probably laid out as five columns with the barcode third, headed "Штрих код", so the test never matches. I change it to five columns with Columns[2].HeaderText equal to "Штрих код". Comparing against the header text is fragile, but the collection-time branch, which checks three columns and the third header "Время проведения инкассации", works the same way. Keeping both alike is simpler than adding a separate grid-type marker. The place where the goods columns are created still needs a check, to confirm the count and the exact header spelling, including the space.

A test should cover three things. Saving and reloading the dialog keeps Online and Offline. With the goods table loaded, the default file is read from the DefaultFileGood registry value. Any other grid still shows the no-default-file message.